The tile-grid helpers and a few fields and locals have misspelled or meaningless names. There is `CaculateTileIDRange` and `CaculateXYRange` on `TileGrid`, `_showGird` behind the `ShowGrid` property, `cachInfo`, and scratch names like `rect1`, `rect2`, `h2` and `r1` in the tile viewer's paint and request code. They make the code harder to read and search, and the typos spread into every caller and test. Please correct the spellings to `CalculateTileIDRange` and `CalculateXYRange` and give the locals descriptive names. Behaviour, drawing layout and results must stay exactly the same.

The tile viewer control calls `TileGrid.CaculateTileIDRange` in two places. One is when it works out which tiles to cache for the visible rectangle, and the other is in its paint routine. The paint routine also calls `TileGrid.CaculateXYRange` for each row and column to get a tile's map extent. The grid overlay is toggled through the public `ShowGrid` property, but the backing field is `_showGird`, and the paint code reads that field directly. The paint loop converts each tile's extent to a device rectangle called `rect1` and forces its size to `_tileSize`. It then derives `rect2` from it, using `h2`, a quarter of the height, to place the error message in the lower half and the "L R C" label in the second quarter. The background request path builds a `RequestTileCacheCallback` named `r1` and calls `BeginInvoke` on it.

Nothing is broken in behaviour. The problem is naming. "Caculate" is a typo that anyone searching for "Calculate" will miss. "Gird" reads like a different word. Names such as `rect1`, `rect2`, `h2` and `r1` hide intent: `h2` is really a quarter of the tile height, and `rect2` is the text area. Because the two `TileGrid` methods are public static, the typo has spread into the polling code, the export code, the seeding code and the tests.

I'm renaming in place rather than adding correctly spelled wrappers and marking the old ones obsolete. The callers I know of are inside the project and its tests, so a clean rename keeps one name per concept and avoids dead aliases. I'll use `CalculateTileIDRange` and `CalculateXYRange` with unchanged signatures, including the out and ref parameters and their order. That way every call site changes only the identifier. `_showGird` becomes `_showGrid`. The public `ShowGrid` property keeps its name, so users of the control see no difference.

For the locals, `rect1` becomes `tileRect` and each `rect2` becomes `textRect`. The two `h2` variables, in the exception branch and the grid branch, each become `quarter`. They stay as separate locals inside their own `using` blocks, so there is no clash. `r1` becomes `requestTile`. I have to keep the arithmetic identical. The error text starts at Y plus twice the quarter, with a height of twice the quarter. The label starts at Y plus one quarter, with a height of one quarter. `DrawRectangle` keeps using the full tile rectangle with LightGreen or DarkGreen depending on `_darkBkgrnd`. Integer division of the height by 4 stays as it is, so rounding for odd heights does not change.

Every other caller of the two `TileGrid` methods must be updated in the same change or the build breaks. That covers the polling state setup, the code that computes export extents from row and column corners, the level-walking code that calls `CalculateTileIDRange` with multi-line arguments, and the tests. While I'm in the polling code, `cachInfo` becomes `cacheInfo`, including the `lock` targets. It is still the same object from `TileManager.GetCacheInfo`, so the locking does not change. I should also search for any reflection or string-based references to the old method names, which probably don't exist but are worth a look.

The existing test of tile range and tile extent is the right guard. With origin (0, 100), resolution 1 and 10×10 tiles, the range over x 0–25 and y 60–100 must stay rows 0–3 and columns 0–2. At resolution 2 with a negative xmin, it must give rows 1–2 and columns −1–0. Row 1, column 2 must map to x 20–30 and y 80–90. The test only needs its calls renamed, and if it compiles and passes, that pins that the rename changed no results.